Clean up some needless temporaries in the TomatoCrazy game-mode code. In `Start`, the stop-playing transition check, and the boss-direction helper, values are stored in throwaway locals only to be returned or used once. The aim is clearer code with identical behaviour.

In this file, `Start` copies `TomatoCrazyModeDI.MAX_LEVEL` into a local `maxLevel` just to pass it to `Mathf.Clamp`. The `stopPlayingState.onTransitionAbleCheck` listener declares `canPlay = false`, then overwrites it with `progressData.Data.currentValue <= 0` and returns it. The helper that subtracts the camera position from `bossSpawnPoint.position` stores the result in `retval` before returning it. None of these locals adds meaning, so I want to inline each expression.

Behaviour must not change. The clamp stays at 1 to `MAX_LEVEL`. The transition check still returns true once the boss hp value is at or below zero. The direction is still `from - to`. I'll keep the `progressData` cast as a named local because it reads better. The nearby files get the same kind of tidy-up, such as returning `default(float)` directly in `MoveSpeed`. No new tests are needed beyond confirming level clamping and the boss-death transition still behave the same.